In the party-plus character list, a refresh that shrinks the list below the page currently shown, for example a filter applied while on a later page, leaves the view on a page that no longer exists. The view should fall back to a filled page 1 instead.

Right now the refresh in UIPartyPlusManager sets MaxPage from CharacterScrollView.GetMaxPage() and then keeps CurrentPage unless MaxPage is 1 or the refresh came from a sort (bySorted). That covers a re-sort and a collapse to a single page. It misses the case where the count drops but still spans several pages. Say the view sits on page 3 and a filter leaves two pages. CurrentPage stays 3, above MaxPage, and Display() probably renders an empty page. The fix is to also reset to 1 when CurrentPage exceeds MaxPage. That matches the existing "restart at page 1" rule, rather than clamping to the last page.

The same ternary appears in the trade, member-change, fusion, sell, evolution and evolution-rebirth screens, so each gets the same extra condition. The comment on each also needs updating. A test should put the view on the last page of a multi-page list, apply a filter that leaves fewer but still more than one page, and check that a full first page shows with no exceptions.